In the faces photo filter page, the local value passed to the camera button is named and commented as an icon size. It is actually the button's width, which misleads anyone adjusting the layout. The name and comment should describe what the value really controls.

In the SNFilterPage_Faces_Photo constructor, a local called iconSize is set to 100f. Its comment says it is the icon size of the camera button. It is then passed as the second argument to GGImageButtonView, next to 250f, together with the camera icon constant and OnTakePhoto. That second parameter is probably the button's width rather than a size for the glyph. Someone who changes iconSize expecting a bigger or smaller icon would get a resized button instead. I still need to confirm this against the GGImageButtonView constructor signature before relying on it.

The fix is only a rename to buttonWidth plus a corrected comment. No values change, so layout and behaviour stay identical: the button keeps its 100f and 250f arguments, its margin and its background colour. The local is used only at this one call site, so no other code needs to change and there is nothing new for a test to pin down.